In the KanzleiMonitoring consolidation, a firm that has KM1 data in the database but no planning gets the wrong name. It appears blank, or it seems to keep another firm's name and address. Every firm in the consolidation list should show its own name. When a firm has no planning, that name should come from its KM1 data, so the consolidated rows can be told apart.

mGetKanzleiDaten loads the planning list from the standard database and looks for the firm's first planning. When it finds one, it reads the firm's name and address from that planning's settings and breaks out of the loop. If there is no planning, it never writes sKanzName, sStrasse, sPLZ or sOrt. Because these are ref parameters, they keep whatever the caller passed in. A caller that reuses the same variables across firms probably shows the previous firm's name, which still needs a check in gGetKanzleiSTMData's callers. A firm known only from its KM1 values has its name in dataKM1Values.kanzname, but nothing here reads it.

I will clear all four values at the start. When a planning is found, I return at once, so the settings still take priority. Otherwise I fall back to a new DBConnect.gsKM1KanzName, which returns the first non-empty kanzname for the firm's kanzid, or "" when there is none. The address stays empty in that case, since KM1 data holds no address. The query passes the id as a parameter, so ExecuteScalar needs to accept parameter values. I will also update the summary of gGetKanzleiSTMData. A test should set up one firm with a named planning and an empty KM1 name, plus a second firm with only a named KM1 row. It should then assert that the consolidation lists both firms under their own names.